Several methods in the presentation-layer file dialog helper store a value in a local variable only to return it or compare it on the next line. This happens in GetFileInfo, in the open and save dialog result checks, and in GetFileDialogFilter. The extra locals add noise, and one of them has a misspelled name, filesterFormats. I want these spots simplified so the code reads more directly. This is part of a wider tidy-up of similar patterns across the solution. Behaviour must not change: the same paths, filters and dialog outcomes must result.

Right now GetFileInfo calls GetFilePath, stores the result in filePath, and passes it to GetFileInfoFromFilePath. The open-file code assigns ofd.ShowDialog() to dr and then checks dr against DialogResult.OK. The save path does the same with saveFileDialog. GetFileDialogFilter builds an array in filesterFormats and then joins it with "|". None of these locals is read more than once. They exist only to hand a value to the next line, so I can inline each one without changing the order of evaluation or when anything runs.

The risky point is ShowDialog. It is modal and has side effects, so it has to run exactly once per branch. Putting it inside the if condition still calls it once and compares the result once, because dr was never used again. In GetFileDialogFilter, the ternary picks which array to build: the open case puts defaultOpenFileDialogFilter before fileDialogFilter, and the save case puts fileDialogFilter before defaultSaveFileDialogFilter. Moving the ternary into the Strings.Join argument keeps that order. Inlining also gets rid of the misspelled name without needing a rename. I am keeping the long Join line as a single expression, not splitting it, so the edit stays a pure inline. I considered leaving the locals in place as debugging aids, but the same cleanup is going into other helpers, and consistency matters more here.

Nothing outside these methods depends on the removed locals, since they are method-scoped. A test should check the exact filter string GetFileDialogFilter returns for both the save and open cases. It should also confirm that GetFileInfo passes the path through unchanged. For the dialog branches, a manual check is enough: cancelling leaves the result path unset, and confirming returns the selected file.